The workspace service in the desktop app turns a saved project into a CAD document through an extension method that lives in the visualization namespace. That ties the workspace layer to visualization code. Project loading and face-paint remapping should keep working exactly as they do now, with the conversion owned by the workspace layer itself.

Today the project-loading path calls state.ToCadDocument(updateMeshBounds: false, cancellationToken) on a background Task.Run. That extension method is the only reason this file imports Brinelor.Desktop.Visualization. I am moving the conversion into ModelWorkspaceService as a private static ToCadDocument(state, updateMeshBounds, cancellationToken) in its own partial file. It builds CadDocument from the active plate's items through CreateTransformedMesh and ImportedMeshFactory. With updateMeshBounds it re-measures SourceBounds from the mesh vertices, and if the project has no active plate it throws InvalidDataException. Once that exists, I call it here and drop the using. A thin wrapper that keeps the visualization extension would leave the dependency in place.

The WorkspaceFacePaint constructor has also changed. The kind now comes before the triangle and target, and the "0" string argument is gone. The remap path that inserts whole-face MaterialExtruder paints at index 0 has to match the new signature, and the precedence comment still holds. Other callers of the old extension or the old constructor still need a look. A test should load a saved project and confirm that the objects stay in their plate positions, and that remapped paints still come before the banded ones.